Inside the jalriren.biz namespace, the romaneio routine declares its locals as bare Saida and Filial. These names collide with business classes of the same name in jalriren.biz, so the code no longer compiles or binds to the wrong type. The locals must refer to the entity types again, with no change in behaviour.

The method fetches the outgoing romaneio with saida.Get and the reference and destination branches with filial.Get. It then sets interestadual by comparing filialReferencia.Endereco.Estado.Sigla against filialDestino's state. It does that only when romaneio.FilialDestino?.Codigo is not blank. The locals are typed as plain Saida and Filial. Because the code sits in namespace jalriren.biz, C# resolves those names to types in jalriren.biz before it looks at any using import. Other code calls biz.Saida and biz.NotaFiscal, so the biz layer does have classes with these names. Probably a Filial there now shadows the entity as well. Those types have no Endereco or FilialDestino, so the members fail to resolve.

I qualify the names as entities.Saida and entities.Filial. I don't rename the biz classes, which would ripple through every caller. A using alias would also work, but it hides the intent, and a sibling file already uses explicit entities. qualification. Other unqualified uses across biz (NaturezaOperacao, TipoMovimentacao and the like) still need a look. A test should cover the interestadual result for a same-state destination, a different-state destination and a blank destination.